In online games, both classic and capture-the-flag, a restart goes ahead once two players vote for it. Right now every client that sees the count reach two sends its own restart. Each client should reload the game only once per agreed restart.

Today NetworkManager and CTF_AllFlag both check whether wantsRestart is at least two. Whichever client passes that check sends restartGameRPC_Classic or restartGameRPC to PhotonTargets.All, and the CTF code's own comment says several restart RPCs can go out. Every client's count reaches two once both votes arrive. Each one then broadcasts, so every client receives the restart once per sender. That probably reloads the scene more than once. I'll keep the vote counting and the "restarting..." text as they are. I'll add PhotonNetwork.isMasterClient to the send condition in both classes, which leaves exactly one sender. That is simpler than de-duplicating incoming RPCs on the receiving side, and I'll update the CTF comment to match.

The test should cover both modes. Bob makes the room, so he is the master client, and this client then joins. Our client votes, and Bob's vote arrives as restartPurpose_RPC. At that point our car must still exist, which shows this client sent nothing. The car should be gone only after Bob's restart RPC is delivered, and no script errors should appear.